The filter-building code compares each filter's status against the "enabled" value of the shared filter status enum, but every history and list class spells that value differently. The classes need one common name so they build together and stay consistent.

In this purchase-history SetFilter, each criterion is switched on by comparing a status field with BaseClasses.Enums.Filtr.Status.wlaczony. The three fields are StatusDatyOdDo, StatusKontrahent and StatusPodmiot. The sibling classes compare against other spellings for the same meaning: Wlaczony, Aktywne, Filtrowany, Enabled and Uwzglednij. They cannot all match one enum, so the whole set of filters has to agree on a single member, and I am settling on Aktywny.

I am only changing the name. The comparisons stay equality checks, the date branch still sets Data_do to DataDo.Date plus one day, and the contractor and entity clauses are appended exactly as before. I am not adding aliases in the enum, because a second name for the same value would keep the inconsistency going. Every other file that references the old spellings needs the same rename, and the enum itself probably still needs a look. A test should check that an active status still adds its clause or parameter, and that an inactive status adds nothing.